If creating the bend elements fails with an exception, the document stays pointed at the temporary CAD database and the user's own database is never put back. The original database should always be restored, whether element creation succeeds or throws.

Right now the method saves MyDoc.CurrentCADDatabase in OldDB and swaps in NewDB. It then opens a DocumentAccess, calls CreateBendElements and commits. OldDB is restored only after the using block. The using block disposes the DocumentAccess when an exception escapes, but the line that restores the database is simply skipped. The document then silently works against the wrong database. The post-creation method with TempDB and OrignalDB has the same flaw, and its comment already admits that nothing restores the database on an early exit. Both need the same fix.

I'm wrapping the existing using block in try/finally and moving the restore into the finally. I considered a catch that restores and rethrows, but finally also covers the success path with one assignment and keeps the original exception. The order stays the same: DocumentAccess is disposed before the database is switched back. A test should make CreateBendElements throw and check that CurrentCADDatabase equals OldDB afterwards, and that the normal path still returns MyAsDb.